The stored quiz validity should be a whole number of seconds, but it sometimes comes out a fraction of a millisecond short. For example, 55 s becomes 54.9999… s. The quiz countdown should store exactly the whole-second remainder so it matches the token's validity and does not drift or display one second less.

When saving a quiz validity, the code subtracts the current time from `expirationValue` after dropping `now.Millisecond`. That strips only whole milliseconds. `DateTime.Now` carries tick precision (100 ns), so the sub-millisecond ticks survive. The stored `TimeSpan` ends up a little under the intended whole second, such as 54.9997 s instead of 55 s. Anything that floors or compares it later would be off by one second. The existing comment even hedges with "about 55 s", which hides the problem.

I'll truncate `now` to the second at tick level instead. I subtract `now.Ticks % TimeSpan.TicksPerSecond` using `AddTicks`, which removes the whole fraction of a second. The token's validity probably truncates the same way, but I should confirm that. `Ticks` is never negative, so the modulo needs no special case. An instant already on a second boundary is left unchanged. Whether the result is whole seconds still depends on `expirationValue` being whole seconds itself. A test should use a time like 12:00:05.7504321 with expiration 12:01:00 and expect exactly 55 s, which likely needs a way to inject the clock.